The resolution-picking code in the editor passes a frame's width to SetSize through a helper named hfy, and the name says nothing about what it does. Sibling helpers across the editor have the same opaque short names. We want names that describe their purpose so the size-applying paths read clearly and are easier to maintain.

In this file there are two paths that apply a size. One picks a frame automatically with PickBestFrame and, if the result is not null, calls SetSize. The other shows the resolution dialog and, if it returns OK with a non-null value from GetOsbValue, calls SetSize with that value. Both get the width from hfy and the height from GetItemHeight. The trouble is readability: hfy sits beside GetItemHeight, and nothing says it returns a width. I'm renaming it to GetFrameWidth so the pair matches. I'm not going to inline a property read, because keeping the accessor means every call site stays the same and behaviour does not change.

The rename has to land everywhere at once. EditorPanel calls hfy in its ApplyDimensions path, and the other short helpers (hfk, hhj, hjp, hjq, hjt) get descriptive names in the same pass. Before building, I still need to check for leftover references to the old names, including in comments. No logic moves: the return values and the null and OK checks stay as they are. Existing tests that cover choosing a resolution, both automatically and through the dialog, should still pass and pin the same width and height.